When an index whose database does not support clustering is loaded, the clustering controls still show values left over from the previously loaded index. That is misleading. The controls should be blanked for such an index, without writing blank values into the index itself.

When clustering is supported, the load path fills the controls and sets m_edit.Text from m_indexInteractor.ClusterBlock. When it is not supported, it only disables the controls, so stale values from the last load stay visible. In the branch with no interactor, it calls enableControls(false, false) and then clearControls() while m_indexInteractor still points at whatever was there before. Clearing probably fires change handlers that push values into m_indexInteractor. That would overwrite the current index's data with blanks, and I think that is why the old comment chose to leave the values alone.

To clear without writing through, I hold the loaded interactor in a local, null out m_indexInteractor, call clearControls() and blank m_edit.Text, then restore it. The handlers should then see no target. I still need to confirm that they actually guard on null. For the no-interactor branch I set m_indexInteractor to null before clearing, so a previous index isn't touched. A test should load a supporting index and then a non-supporting one, and check that the controls are empty and the second index's cluster values are unchanged.